The log-parsing service in the Shell has naming problems that make it harder to read. A private helper's name is misspelled ("Begining"). The backing field for the displayed-chain property uses a capitalised underscore prefix that breaks the usual private-field convention. Inside the property getter, the local holding the error lines has a vague name. Clean these up so the code reads correctly and matches the naming style being applied across the other Shell view models. Behaviour must not change.

Today the ErrorChain and HistoryChain getters both call SearchChainsBeginingBy, passing a prefix ("ERROR|" or "STEP|") and the field index to pull out. The DisplayedChain property caches its value in _DisplayedChain. On first read it takes ErrorChain into a local named item. If that sequence is non-null and non-empty, it uses it. Otherwise it falls back to HistoryChain. The setter writes the same field. None of this logic is wrong. The problem is that the helper's name is misspelled, the field's casing doesn't follow the lowercase-underscore style, and "item" hides the fact that the local holds a sequence of error lines.

I am renaming only and leaving the logic alone. I'll rename the helper to SearchChainsBeginningBy and update both call sites. I'll rename the field to _displayedChain everywhere it is read or assigned. I'll rename the local to errors. I'm tempted to replace Count() > 0 with Any(), or to tidy the stray space before the field's semicolon. I'll hold off, because I want this to be a pure rename alongside the other view-model renames (the resultPath constructor parameter, cancelBrowse, and the document/entry lambda parameters). The helper and field are private, but I still need to check the project for reflection- or binding-based references to the old names. A binding would target the public DisplayedChain property, which keeps its name.

Tests should confirm that behaviour is unchanged. When error lines exist, DisplayedChain returns the ERROR texts. With no errors, it returns the STEP texts. After a value is assigned through the setter, the getter returns that value.